Two tests in the cabinet rules suite set up the same unlock-and-chance configuration for Level1 by copying the same two lines: only dolls 1 and 9 unlocked, doll 9 weighted at 0.9 and doll 1 at 0.1. The duplicated setup is hard to read and easy to let drift apart. The scenario should be defined once, under a name that says what it means, and shared by both tests.

Right now AnAwardRefillsTheCabinetToTwelveWhenARollAddsNothing and ARestoredCabinetCountsItsMovingPrize each call OnlyUnlocked("1", "9"), then loop ids 1 to 9 and set the "chance" attribute on each Level1 doll: "0.9" for id 9, "0.1" for id 1, "0" for the rest. The setup is identical, but nothing marks it as one scenario. A reader has to decode the nested ternary to see that the cabinet will nearly always roll the moving prize. If one copy gets tuned later, the two tests could quietly end up exercising different situations.

I'll put this in a static helper next to OnlyUnlocked, since that is where the other setup helpers already live. Its summary comment will say in words that only doll11 and the moving doll19 can be rolled, doll19 nine times in ten. I am not making the probabilities parameters, because both tests want exactly this mix and a descriptive name is worth more here than flexibility. The loop stays exactly as it is, so ids 2 to 8 still get chance "0". The assertions, such as the count of 12 in clipDollData, stay untouched. The tests should behave exactly as before.